The generated ToLua wrapper for the Adjust session-failure object registers every function and property with an explicit cast to the Lua callback delegate type. The cast is redundant, makes the registration block noisy and hard to scan, and the sibling session-success wrapper has the same clutter. I'd like these registrations written in the plain method-group form. Behaviour must not change: the same Lua names go to the same C# callbacks, so scripts see identical functions and properties, including `__tostring`.

Right now `Register` for `AdjustSessionFailure` opens the class, then calls `RegFunction` for `BuildJsonResponseFromString`, `GetJsonResponse`, `New` and `__tostring`. It calls `RegVar` for `Adid`, `Message`, `Timestamp`, `WillRetry` and `JsonResponse`, and closes the class. Every callback argument is wrapped in `(LuaInterface.LuaCSFunction)`. The parameters are probably already of that delegate type, so C# converts a method group to it without help, and the cast does nothing. All it adds is width, and it hides which getter goes with which setter.

My plan is to drop the casts and pass the method groups as they are. The registration names, their order and the existing comment about `__tostring` going through `ToLua.op_ToString` all stay. I'm not adding lambdas or a wrapper helper; either would change the shape of the generated code for no gain. One thing I need to check is whether `RegFunction` or `RegVar` have overloads taking other delegate types. If they do, a bare method group could become ambiguous or pick a different overload, and the casts would then have been doing real work. The same reasoning covers `LuaInterface.ToLua.op_ToString`, which has to match the delegate signature exactly.

The session-success wrapper gets the same cleanup, and so does the `setRevenue` binding in the event wrapper, where a redundant `(double)` on `luaL_checknumber` is dropped. It's worth checking whether other wrappers still carry casts, probably in the generator template as well. A test should confirm the project still compiles. It should also confirm that Lua can still construct a failure object with `New`, read and write each property including `WillRetry`, call both JSON functions, and get the C# `ToString` text from `tostring()`.